The customer-creation test in the manager service tests does not work in the Mono test setup. After saving a customer it checks each model table against a connection string like "data source=TestData;database=TELLERA_OCTOPOD_<url>", which assumes a server-style database. Under Mono the customer database is a SQLite file, and the WCF request path leaves a transaction open on the thread. The test should confirm that every table the Designer models mark for creation really exists in the new customer's database file. It should then go on to check that the customer can be listed and fetched.

Right now the test saves the customer through SaveCustomers. It then gathers the names of every TableProperty marked IsDbCreate on types in the Designer models namespace. For each name it calls DbTools.TableControl against a database string that names TestData as the data source and TELLERA_OCTOPOD_ plus the url as the database. In this environment the customer database is probably a SQLite file under a TestData folder next to the test binaries. If so, that string does not point at it and the check proves nothing. Mono's WCF listener also leaves an uncompleted ambient transaction on the request thread, which can make the save or the later connections misbehave.

I'll collect the table list before saving and keep the Assert.NotEmpty guard, so an empty reflection result can't pass quietly. I'll wrap the save and the check in a TransactionScope so the stray transaction is handled inside it. For the check I'll skip DbTools. Instead I'll open a Mono.Data.Sqlite connection straight to BaseDirectory/TestData/TELLERA_OCTOPOD_<url>.db with Enlist=N, so the read does not join the ambient transaction. I'll read the table names from sqlite_master and assert each model table is present, ignoring case, because SQLite names may not match the attribute casing. The id has to be declared outside the scope, since the GetCustomers and GetCustomerID assertions that follow use it. This needs System.IO and System.Transactions, plus a reference to Mono.Data.Sqlite in the test project, which still needs a look.

The test should pin down three things: the file is created at the expected path, it holds every IsDbCreate table, and the saved customer, with its authority set, is returned by the list and id lookups afterwards. I still need to check whether the scope should be completed. Leaving it uncompleted rolls back ambient work, so whatever SaveCustomers writes to the manager database must survive for those lookups.